The test helper wraps the real game scene instead of being one. Every test has to reach through it, as in game.scene.List, game.scene.Get, game.scene.world and game.scene.audio. The helper also re-implements Text and Shown, which the scene already has as private methods. Two things both called Type sit side by side: the scene's, which returns a refusal or null, and the helper's, which asserts that the line is taken. This makes the tests noisy and easy to misread. The tests should call the scene's members directly, and the two kinds of input should be clearly distinguishable.

Today Game holds a public readonly GameScene scene, calls scene.Awake in its constructor and forwards to it everywhere. Run, Settle and Move all go through scene.Step. Text and Shown are copies of GameScene's own private Text and Shown. Game.Type asserts that scene.Type returns null. The tests mix game.Type, which means "the player enters this and it must be accepted", with game.scene.Type, which means "give me the refusal". For example, Assert.NotNull (game.scene.Type ("teleport 1")) and Assert.NotNull (game.scene.Type ("end")). The extra scene hop is the only thing that tells the two apart.

I want Game to derive from GameScene. Then game.List, game.Get, game.world, game.audio, game.audioSources and game.Step come straight from the base class. The duplicated Text and Shown can go once GameScene makes its own versions public. Composition with more forwarding methods would be the other choice the code suggests, but that means writing a wrapper for each of List, Get, world, audio and audioSources. The tests only use the helper as a scene with extra drivers, so inheritance is the honest shape. GameScene is a plain class with a public Awake, not sealed, so deriving from it should work.

Inheriting brings a name clash. GameScene.Type returns a value, while the helper's Type returns void and asserts. Those signatures differ only by return type, so C# would not treat the helper's Type as an overload; it would hide the scene's Type instead. Keeping the helper's version under the same name with new hiding would make game.Type ambiguous to readers. So I rename the asserting helper to Enter, with a comment that it is a line the player takes, and leave Type to mean the scene's raw answer. Every call site then splits cleanly: Enter for accepted input, and Assert.NotNull (game.Type (...)) for expected refusals. The constructor's start line and Move's per-key loop switch to Enter too.

On the GameScene side, Text and Shown become public so the helper's copies can be deleted. The inner readonly Scene field is also called scene. If it stays public, game.scene would still compile and quietly point at something else, so I make it private; tests should not touch it. soundNames drops to private as well, which probably means nothing outside GameScene uses it, though I still need to check other files. The UnityEngine.UI using in the helper becomes unused once its Text method is gone.

The rest is mechanical across both test classes. RuleTests needs the same edits: Enter for typed lines, game.Step, game.List, game.world.EndGame, and game.audio with game.audioSources in the music test. Field and SetField now reflect over world directly. Sounds reads audioSources [0].

No new behaviour is added, so no new test is needed. The existing suites are the check. Every assertion should hold exactly as before, including the refusal checks that now read game.Type, and the quit test that uses Enter for "quit" and "yes". The one thing to watch is that no remaining Type call in the tests expects the old asserting meaning. Such a call would still compile and would silently discard the refusal, so I should search every Type call site after the rename.